The UI tests for the parameter-config dialog are flaky. The app keeps running a periodic device search in the background. When a test clicks a button that starts a command sequence, such as opening the dialog, writing parameters or closing it, that sequence can collide with a search round that is in progress. Replies then get mixed up and the expected tip or log lines never appear. The tests should give the same result on every run while auto-search stays on.

The test opens the dialog by calling Select, then ClearBoxLog, then BeginClick on uiBtnParamConfig. It writes parameters by clicking uiBtnWrite and waiting for "参数配置成功！", and it closes the dialog and waits for the main window to re-read the tasks. None of these steps checks what the background search is doing. The fixture's own comment says the periodic search and a sequence the user starts share NetworkRelay.exeStatus. So a click that lands mid-round can start a sequence while the search still holds that shared state, and the test times out for reasons unrelated to the feature under test.

I could make the app serialize the two, but these are UI tests, and the fix belongs in the fixture. I'll add AfterSearchRound() on the fixture. It records the boxLog position, waits until Mac2 answers an AT in plain and then two encrypted ones, which marks a round as just finished, and then sleeps briefly. It returns at once when AUTOSEARCHDEVINFO is off, so that setup costs nothing. I call it right before every click that starts a sequence: opening the dialog, each uiBtnWrite, and Close. In Close it runs before ClearBoxLog, which then clears the search lines it waited on. The same pattern goes into the other test file for the save, operate and restart buttons. It also goes into the fixture's selection path, just before ClearBoxLog and ClickRow. The timing is still heuristic. If a round takes longer than the gap after the sleep, a collision can still happen.